When a DelphiComDll setting's value contains an equals sign, for example a file path like "contacts=copy.json", everything after the second '=' is silently dropped. The datasource then looks for the wrong file and fails. Values should be passed through whole.

convertSettingsToJson splits the settings string on commas. For each pair, it takes the key from Split('=')[0] and the value from Split('=')[1]. Because the value is taken as the second piece of a full split, a setting such as File=C:\tmp\contacts=copy.json becomes just "C:\tmp\contacts". The contacts datasource then throws FileNotFoundException on that truncated path. The fix is to split the value side at most once, using Split(new[] { '=' }, 2)[1], so everything after the first '=' stays in the value. The key still comes from the first piece, so keys don't change.

Other weaknesses remain: a pair without '=' still throws, a repeated key still throws in ToDictionary, and commas inside values still break pairs apart. I'm only updating the comment to describe the new value behaviour. The COM wrapper test should copy the sample contacts file to a name containing '=' and check that RequestData and ExportData work with that path.